A pushable body that is deactivated while inside a Pusher gets no trigger exit, so the Pusher keeps it in its list. If the body is pooled and later moved elsewhere and reactivated, it is still pushed from a distance. The Pusher should forget bodies that go inactive, and a test should cover this.

Pusher keeps an affectedObjects list, and each FixedUpdate it applies applyForce as an impulse to every entry's CachedRigidbody. Entries are probably added and removed through trigger enter and exit. Deactivating a GameObject inside the trigger does not raise an exit, so the stale entry stays. When the pooled crate is repositioned and set active again, it keeps getting pushed wherever it is. A destroyed entry would also be a problem, since the loop dereferences it.

I could hook OnDisable on Pushable to unregister it, but that ties the Pushable to every Pusher. The simpler fix is to prune the list at the top of FixedUpdate with RemoveAll, dropping entries that are null or destroyed (the Unity bool check) or not activeInHierarchy. That handles disabled parents too. An inactive body can't be pushed anyway, so dropping it loses nothing. If it comes back inside the trigger, an enter should add it again, though that still needs a look. The test places a gravity-free crate inside the pusher and checks it gains positive z velocity. It then deactivates the crate, runs, moves it to a spot outside, zeroes its velocity, reactivates it, runs again, and expects z velocity to be exactly zero.